Connection-test diagnostics only report the host of an endpoint when that host is on an allow-list. Today that list is a hand-typed set of host names, separate from the URLs the app actually connects to. So when a socket or speech endpoint changes, its host can drift off the list and get withheld from diagnostics. The list should always match the real web API, socket and speech-server endpoints of every edition.

PublicHosts is currently a literal HashSet of host names, compared case-insensitively. Meanwhile the meeting socket URL resolver and the connection-test coordinator are being moved onto the edition constants (ApiConst's FullVersion, LiteVersion and ObnoZa2019, read through GetUrlF). The literal list is therefore a second copy of the truth and can go stale. I'll derive the set from those constants instead: URL, SocketUrl and SocketUrlHttps for each of the three editions, plus GrpcStreamingConnectionFactory.DefaultEndpoint for the speech server. Each one is parsed as a Uri and reduced to IdnHost. The alternative, keeping the literals and adding the new names, would just move the drift problem somewhere else.

DefaultEndpoint probably carries no scheme, so I'll prefix "https://" before parsing. The scheme is irrelevant once only the host is kept. Ports and paths drop away through IdnHost, and Lite's identical socket hosts simply collapse in the set. The OrdinalIgnoreCase comparer stays, and TryGetValue still returns the list's own casing.

One risk: a malformed constant would throw from new Uri in the static initializer and break the whole type. That is a reason for a test. For every edition and both HTTPS settings, the resolved socket URL's host should come back non-null from SafeHost. The Full HTTPS URL should start with the edition constant, and an unknown edition should resolve to an empty string.